When a SpriteSwapBtn that belongs to a toggle group is destroyed, selecting another button in the group should still work. Selecting a surviving toggle's ID must show that toggle's indicator, and the group must not break because of the button that no longer exists.

SpriteSwapBtn buttons with useToggleGroup set probably sit in a shared static group. SpriteSwapBtn.SetID takes an instance ID and turns on the indicator of the matching button. If a member is destroyed without leaving the group, the next SetID probably reaches the dead object. In Unity that throws, or stops the loop before it gets to the button that should light up. The fix is on the group side: drop a button from the group when it is disabled or destroyed, or skip destroyed entries when walking the group. I think removing it on teardown is cleaner than adding null checks everywhere the group is used. I still need to check how the group is filled in and whether re-enabling a button adds it back.

The test goes at the end of the existing button test. It makes a new toggle with an indicator and steps once so the toggle registers. Then it destroys the earlier plain button and steps again so the destroy goes through. Last, it calls SetID with the instance ID of the toggle's game object and checks that the indicator is active. That confirms the group keeps working with a destroyed member.